The HTTP playout service offers no way for clients to fetch a media item's image. There is a method on the host that returns the image stream, but no service contract exposes it. Web clients should be able to GET a media item's image of a given type over the simple HTTP service.

Today MediaReadImageStream returns an IO.Stream for a media id and image type. Its failures reach the client as HTTP 409 with ErrorData, and a missing image filename gives Nothing. Its summary says it implements no IPlayoutDuplexSvc member, unlike MediaReadImage. Because it isn't bound to any operation contract, WCF never routes a request to it. The fix is to declare MediaReadImage on IPlayoutSimpleSvc with OperationContract and WebGet, then have MediaReadImageStream implement that member. I keep the method's own name because the class probably already has a MediaReadImage for the duplex contract with a different return type, so the simple-service member gets a different local name through Implements.

The summary needs rewording to say it is now the HTTP service's MediaReadImage. The logging comment says the method counts under the same event name as MediaReadImage, and that still holds. One edge case is the Nothing return. I still need to check how the web endpoint answers a null stream, probably with an empty body. A test should GET the image over the HTTP endpoint and check the content, and should check that an unknown media id returns 409.